The settings tests check the five path and name text boxes one by one. Each test repeats five near-identical assertions, and the order has to match the order the fields are typed in. Each check should read as a single comparison of all five values, in the same order used to fill them.

Right now Type keeps the control names (tbCymeRaExe, tbServoConfig, tbBLConfig, tbBackupTo, tbSubFix) in a local array and writes values into them by position. The tests that read the fields back use five separate Get<TextBox>(...).Text assertions per test, with the names repeated. That is noisy. It also means a renamed or reordered box has to be fixed in several places. I'll lift the array to a static readonly field. Then I'll add a reader next to Type that returns the current Text of each box in that same order, so writing and reading share one list.

Returning a string array lets a test compare against an expected array in one Assert.Equal, and the failure output shows the whole set at once. Type still loops only over the values passed in, so a partial fill keeps working. The two read-back tests then collapse to one line each. They should still pin down the same values: first the startup values, then the reloaded ones.